When an upload stops early, because the server gives a bad reply or an exception is thrown, the control still marks the file as upload-completed and raises the completion event. Listeners cannot tell a failed upload from a finished one. Completion should be reported, and the status set, only when the whole file was actually uploaded.

Right now the upload task loops over chunks and breaks out on a bad reply. The continuation then runs the same way every time, whether the loop finished, broke off, or threw. On the dispatcher it sets UploadStatus to 上传完成, hides cpBar, shows btnDelete and calls OnUploadComplated(PhotoModel). The handler carries no success flag, so a partial upload looks exactly like a full one. I want the task to say whether it finished. I'll have it return uploadedSize >= allSize. In the continuation I'll treat it as a success only when t.Exception is null and t.Result is true. I must check the exception first, because reading Result on a faulted task throws.

The UI part should still run in every case: hiding the progress bar and showing the delete button lets the user remove a failed item. Only the status change and the event should depend on success. I'm not adding a failure event or a flag on the delegate, so I'll change the doc comment to say the event fires once per successful Upload call. The existing comment about UploadProgress and UploadStatus on the model never being updated still holds. Tests should check that a bad reply partway through, and a thrown exception, both leave the status alone and raise no event, and that a full upload does both.